The secure storage only holds CA and client certificates and on-boarding cookies. Remembered sign-in credentials per profile have nowhere to live, and the storage cannot be replaced or cleared wholesale. The profile sign-in flow needs to save, read and forget credentials, drop a provider's OIDC refresh token, and accept the web client's storage blob, with profiles re-read after a replacement.

Today ISecureStorage offers fetch and store for CA certificates, client certificates and on-boarding cookies, keyed by controller or key. The new sign-in cycle needs to reach a profile's stored credentials so it can auto-login once. That cycle takes an ISecureStorage, so the credential calls belong on that interface rather than in a separate store. I am adding FetchCredentialsAsync, StoreCredentialsAsync and RemoveCredentialsAsync keyed by profile id, typed with the Credentials type from the identity-providers namespace, plus RemoveOidcRefreshTokenAsync keyed by identity-provider name.

The web client keeps the whole storage as one blob. So SaveFromBlobAsync replaces everything, and it raises an OnReload event so that profiles get read again. WipeAsync clears the storage. In FileSecureStorage both go through one ReplaceAll under the dictionary lock, and the file is saved there. OnReload is raised only on a blob load, not on a wipe. Every other implementation of the interface probably needs a look too. Tests should check that credentials round-trip per profile, that a removed entry reads back as null, and that a blob load fires OnReload and replaces every existing key.